Mail merges from an Access database opened through an ODBC driver such as MDB Tools fail. Values have to be read in column order, closing the reader errors, and some providers report no usable column names. Merging from such sources should work without breaking existing PDF form handling.

Supporting these sources means the Core namespace now exposes record fields to the layout side. RecordCursor gains an abstract Fields property of GarbeNo.PDFMergician.Core.FieldInfo[], and the Core side probably gains a type of its own named Field. In this class the bare name Field currently resolves through a using directive to the TallComponents PDF form field. It appears in EnsureOptions and in the abstract GetOptionCount, OptionExists and GetOptions. Once Core has its own Field, that name would become ambiguous or bind to the wrong type. So I spell each use out as TallComponents.PDF.Forms.Fields.Field. I prefer that to a using alias because the class already writes the TallComponents widget type out in full in CreatePdfWidget.

The subclasses that override the three option methods must keep matching signatures. They probably need the same qualification, and each still needs a look. Behaviour should not change. EnsureOptions still reads options from the PDF only when none are defined, so user-edited lists stay. Beyond a clean build, tests should pin the cursor's side of the feature. Values are read once per record in column order, and GetValue then returns them by name in any order. Fields passed to the new DbDataReaderCursor constructor are used instead of the reader's own column names. Disposing the reader does not throw on drivers that cannot report further results.